The API base class has a method for binding an API object to its owning view, but the method is misspelled `attackViewBase` when it should say "attach". The typo shows up everywhere a view wires up its APIs, for example in LongHoMainView's setup of its enter, reconnect, bet and push APIs. It confuses readers. The method should be named `attachViewBase`, and every call site should use that name.

Right now each view builds its API objects, calls `attackViewBase(this)` to bind the object to the view, and then assigns `handler`. In LongHoMainView that happens six times: for `lhoEnterApi`, `lhoReconnectApi`, `lhoBetApi`, `lhoStepPushApi`, `lhoBetPushApi` and `lhoPayPushApi`. The name probably means "attach", and it is plainly a misspelling. Anyone searching for how views attach to APIs won't find it.

I'm doing a straight rename rather than adding an alias, because an alias would leave two names for the same thing. The same call pattern appears in many other views: the top-player, history, cash, gift code, room list and event views, plus the `MailPushApi` constructor, which calls the method unqualified. All of them have to switch in the same change, together with the declaration in the API base class, which I still need to look at. Handler assignment and call order stay as they are, so behaviour doesn't change. A test or a full build should confirm that no `attackViewBase` reference remains and that a view still gets its API responses after the rename.